Left returns the whole string when asked for more characters than it has, except when the count is exactly one more than the string's length. Then it fails instead of returning the string. Expressions like System.Left("abc", 4) should simply give "abc".

Left in VisTool turns its argument into a string. It returns that string unchanged only when s.Length < count - 1, and otherwise calls Substring(0, count). Lengths below count - 1 are handled, and lengths of count or more are fine for Substring. But when s.Length equals count - 1, the guard is skipped and Substring asks for one character past the end, which .NET rejects with an out-of-range exception. The cause is an off-by-one in the comparison. Comparing s.Length < count is the real boundary: any shorter string goes back whole, and a string of exactly count characters still goes through Substring, which returns all of it.

To pin this down, I am extending the existing "Funcs" label test, which runs under sv-SE, with a V6 expression, System.Left("abc", 4). It is the exact count-minus-one case and should evaluate to "abc" next to the other values. This also checks that Left can be reached as System.Left from a form expression.